The data-access classes are full of casts that do nothing, such as (string) around reader.GetValue<string>(...) and (Int64) around GetInt64 or a value that is already a long. They clutter the code and suggest a type conversion that never happens. Remove them so the readers stay easy to follow, without changing what any row-reading method returns.

In this class, every string read from reader1 is wrapped as (string)reader1.GetValue<string>(n). This covers the single-value lookup that sets ret, and both loops that build ItemsProp objects from theItemId and prop. The generic GetValue<string> already gives back a string, so the cast only repeats the type. I take it out and keep the calls, the column indexes and the assignments the same. The grouping check on theparent and the add to the list keep their present behaviour.

This is not a local habit. The same pattern is in the classes for item property values, production, styles, privileges and categories, plus (Int64) casts on GetInt64 results and on a lastId that is already long. I clean all of them the same way in one pass. I do not switch to GetString or change how nulls are handled, because that would be a change in behaviour and not a cleanup. No new test is needed. A build with no changes to existing read tests is enough to show the returned values are the same.